The iImport_1_79 program has no browse window over TableFormat_dowodu (document formats). Users cannot see the format records in a grid in key order or edit them the way they can with F03_Nowe and the other tables. The wanted window is opened through the program's Provide entry. It lists the rows by the table's first key, saves a changed row when the user leaves it, and opens an empty table on a blank row. The window needs a test that proves it lists rows in key order. Other browse tests in sibling programs should be able to reuse the existing grid-reading helper.

The iImport_1_79 test class isolates each table it touches. It points the table at a salted source name with SetSource, creates the table, deletes its rows, and calls ResetSource on dispose. A private generic helper, Shown, runs a window, reads the first two rows of a named grid through a caller-supplied projection, and closes the window with Escape. Tests for windows such as Browse_F03_Nowe use it to check that two inserted rows come back in key order. TableFormat_dowodu has no such window and no such test.

I am adding Browse_Format_dowodu and its grid, Browse_Format_dowoduTable. The window's InitDatabase sets the order to GetKey(1, true) with an empty where filter. When RowCount is zero, it creates a new row and switches to temporary insert so the first record can be typed in. In the test class, TableFormat_dowodu needs the same isolation as the others: SetSource to "format_dowodu_brows" plus the salt, CreateTable, and a DELETE. The matching ResetSource goes in Dispose. Without that, the test would write into the real table and see leftover rows.

The test inserts "FV" before "DOK", the reverse of key order, so an unordered read would fail. Each insert sets Symbol and Empty_Name_13, with Empty_Name_13 set to the symbol followed by "/13". The test reads EdittableFormat_dowodu_Empty_Name_13 from the grid row and expects "DOK/13" and then "FV/13". That pins down both the ordering and that the row editor shows the loaded record rather than the same record repeated. I assume Symbol is the first key, which should be confirmed against the table definition.

Separately, browse tests for iBrows_1_79 (Sciezki) and iBrows_212_217 (FKDowNag) are going into their own classes. Copying Shown into each would duplicate the tick-waiting and Escape logic. I am changing Shown from private to internal so those classes can call iImport_1_79Tests.Shown directly. Moving it into a shared helper class would be cleaner, but it would touch every existing caller, and internal visibility within the test assembly is enough. Each new class salts its own source name from the base directory the same way, so parallel test directories don't collide.